The projectile classes hold a damage value in a field named `tmpDamage`. That name hides what the field is for: the special's damage is stored at spawn and applied on a single frame later. A name that says this would make the one-hit timing easier to follow and keep consistent across projectiles.

In CyborgEarthShaker, the constructor sets Damage to 0 and stores pRef.PlayerData.Special3Damage in `tmpDamage`. During update, Damage becomes that stored value only when updateCount equals 14, and it is 0 on every other frame. So the field is not temporary at all. It is the damage held back until the hit frame, and "tmp" suggests scratch data that can be thrown away. I'm renaming it to `delayedDamage` to describe that role. I'm leaving the logic alone: the == 14 check, the zeroing, and Special3Damage as the source all stay the same.

AlienSaturnDisk uses the same pattern with Special2Damage, so it gets the same name, and I'm also dropping the redundant `welsalor.` prefix on its base class. Other projectiles probably use `tmpDamage` the same way and need the same rename. A rename adds no behaviour, so the useful test is that damage is still nonzero only on frame 14.